When a reply fails and I pick "Ask Claude again" on the error row, the resent message loses every @name in it, including ones mid-sentence like "as @GPT said". Only the tags addressing the message at its front should be swapped; the rest of what I wrote must be resent word for word.

The `MentionTag` regex in DiscussionPage is described as "the @name tags at the front of a message", but the pattern `@\w+\s*` is not anchored. Wherever it is used to strip or replace tags, probably in the "again" path from the error row's menu, it hits every @word in the text. So "@Claude what should I read next, as @GPT said?" comes back with the inner mention mangled. The fix belongs in the pattern itself, so that the comment becomes true for every caller: `^(@\w+\s*)+`. I could cap the replace at one match instead, but that handles only a single leading tag. A message that opens with several tags, such as "@Claude @GPT …", should have all of them swapped. Anchoring with a repeated group covers both cases. Other uses of `MentionTag` still need a look to confirm none relied on matching mid-text.

In DiscussionTests I send the mid-sentence mention while the API base points at an unreachable server, so the call fails with the Anthropic "couldn't reach" error. The test then triggers "again" and asserts that the resent text is exactly the original sentence, followed by a Claude chat reply.